Ranged AI enemies break when some of their fire-point locators are missing or destroyed. Firing throws a null reference. The parabola line-of-sight check indexes the first locator blindly, so it fails when the list is empty or that entry is gone. Separately, the player is meant to receive no hit force from hitscan attacks, but the force is chosen before we know what was actually hit. Ranged attacks should tolerate missing locators and apply zero force when the player is hit.

Today the firing loop walks `_firepointLocators` and reads `locator.position` and `locator.forward` on every entry. If a locator has been destroyed or was never assigned, that dereference throws and the whole shot aborts. The parabola branch of the can-hit check is worse: it reads `_firepointLocators[0]`. It throws when the list is empty, and it also fails when that first transform is null or destroyed, even if later locators are fine. Because these are Unity objects, I use the implicit bool check (`!locator`) rather than `== null` style reasoning, so destroyed-but-not-null transforms count as missing too.

For the loop, skipping dead locators is enough; the other fire points still fire. For the parabola check, I want the first live locator, not just index zero, so I search the list for one that evaluates true. If none exists, the agent can't cast a parabola at all, so the check should report that it cannot hit rather than throw.

The hit-force bug is an ordering problem. `hitForceReal` compares `hitObject` to `Player.gameObject` before `hitObject` is reassigned to the health component's object inside the `TryGetComponentInParent` branch. So the comparison probably uses whatever collider was hit, often a child of the player, and the player gets knocked around. Moving the computation after the reassignment fixes it, and it's only used in that branch anyway. Tests should cover: a null entry in the locator list not throwing when firing, a list whose first entry is null still using the second for the parabola check, an all-null list returning false, and a hit on a player child collider producing zero force.